The parts of the control that fill variable labels, from a data table row or from a marked-up template string, still use the old lookup, collection and text-setting calls. The rest of the control has moved away from these, so this code no longer matches the class. After filling from a table it also sets the control's Location to (-1,-1), which moves the control instead of clearing hover and link state. Both fill paths should write values through the same variable API as the rest of the control and reset link state the same way other setters do.

Right now the table-fill loop checks a name with 包含变量, fetches the label with 取变量, and assigns its Text. When the loop finishes it sets Me.Location to New Point(-1,-1). The two template paths loop over Me.Kv标签 and pull each item's segment with 取中间文本 or 取区间文本, then assign item.Text. The other partial files of CALNONOR now look up variables with FindVariable, write through the .值 property, and reset hover and selection state with HandleLinkClick(New Point(-1, -1)). The table import in PopulateFromTable and the property setters such as ReadOnly and TextAlignment already work that way. This file is the one still on the old calls, so I bring it in line.

The Location assignment is the real behavioural problem. It moves the control to just off its parent's origin. It looks like an earlier reset written against the wrong member. The intent is clearly the same link-state reset that PopulateFromTable and ResetLinkPosition perform, so I call HandleLinkClick with (-1,-1) in its place. I could add a separate reset helper, but every other caller already uses HandleLinkClick for this, and one path is easier to reason about. For the lookup I use FindVariable(name) IsNot Nothing as the existence check, matching the other import.

For extraction I use ㄖ神__硬件.正则表达式.提取中间文本 on both template paths. The interval path used to pass trimText into the extractor and then trim again once the marks were stripped. Now the extractor takes only the start and end markers, and trimming happens once, after marker removal, which is where it matters. I update the comment to say that. The behaviour that must survive: a Nothing result leaves the label's previous value alone, names with no matching variable are skipped, DBNull values are written as their ToString text, and layout is resumed even after a failure.

A test should fill from a table and check two things: the variables receive the cell text, and the control's Location is unchanged afterwards. It should also run both template paths with the trim and strip options set and confirm the values are trimmed after marker removal. Finally, a variable whose markers are missing from the template should keep its old value.